The level-select flow can't be exercised in the headless test scene. After signing in and tapping a level, there's no working panel with sublevels, topics and reroll. So nothing shows that picking a topic opens the right puzzle in the Game scene, or that the two unchosen topics end up in the reroll pool. I want that path built out and covered by a test.

Right now the test scene builder just adds a bare LevelSelectController under the name "LevelSelect". It has no animator, no background swappers, no sublevel or topic buttons, no no-crozzle panel and no reroll button. The controller probably dereferences those fields when a level is tapped, so the path after "tap Level1" can't be driven by name the way the sign-in tests drive their flow. I'll build the panel properly: three Sublevel buttons, a Topics container holding three Topic buttons, a NoCrozzlePanel, and a Reroll button wired to a RerollController that starts inactive. A shared helper will set up the sublevel and topic buttons' swappers, star, lock image and ribbon, so every one of those buttons has the parts the controller expects.

The test needs to pin down a few things. The panel first shows Sublevel1 enabled and Sublevel2 locked. Tapping Sublevel1 shows the second topic's uppercased name on Topic2Text. Tapping Topic2 and waiting loads Game with that crozzle and level "01-01-01" in CrossSceneDataReceiver, and the cached reroll pool holds the other two topics. I'm assuming PlayerData.valvirex has at least three boards for that level, in display order. That still needs a look.